When a chunked vertex buffer is built but holds no actual vertex data, calling Draw still goes ahead. It updates per-object constants and tries to render, because the constructor always seeds a placeholder entry. Empty buffers should render nothing, and this should happen cleanly.

The constructor of ChunkedVertexBuffer always adds one vertexBufferData entry, with Undefined topology and a single zero-count chunk. The existing comment says the point is that Draw does not return early. So the only guard in Draw, vertexBufferData.Count == 0, never fires after construction. With no vertices uploaded, Draw still calls UpdateConstantBufferPerObject and continues into the render path with nothing to draw. That is wasted work at best, and at worst it touches an empty vb.

I'll keep the placeholder entry, since other code probably relies on vertexBufferData being non-empty. Instead, Draw will also return early when vb.Count is zero, and the stale comment will drop the claim about Draw. ChunkedVertexBatch.Render has the same pattern, so it needs the same check against vertexData.Count. A test should construct the buffer without adding vertices and confirm that Draw issues no render calls. It should also confirm that a buffer with vertices still draws.